The unfiltered club search used outside a club returns the 30 lowest-scored clubs, so players browsing clubs mostly see weak or empty ones. It should return the 30 highest-scored clubs instead, still listed in ascending score order, with the client-side filters applied afterwards as before.

In SearchingClub, the unfiltered branch queries clubSearchID with OrderByChild("score").LimitToFirst(30). Firebase sorts ascending by score, so LimitToFirst keeps the bottom 30 clubs. That is why the results skew toward the weakest clubs. The doc comment describes this "lowest-scored" behaviour too, so it needs rewriting along with the query.

The smallest fix is to swap to LimitToLast(30). That keeps the top 30 while leaving the ordering server-side and ascending, so whatever iterates the snapshot downstream still sees ascending score order. Reversing on the client would be more churn. I would note in the comment that the list comes back ascending, so nobody expects descending output. The name-field and minimum-score logic stays as it is. A test should seed more than 30 clubs with distinct scores and assert that the returned set is exactly the top 30, in ascending order. It should also check that fewer than 30 clubs returns all of them.